The chart wizard's drawing fields have opaque names: three Box fields b1, b2, b3 and four brushes br1, br2, br3, br. Readers can't tell which box is the list highlight or the tab appearance, or which brush is for selected or disabled text. The fields should get names that say their roles, with behaviour unchanged.

Right now b1 is the rounded gradient highlight drawn behind a selected row in listBox1_DrawItem and Gradient_DrawItem, and ListBoxPE exposes its paint element. b2 holds the tab normal appearance. In listBox1_DrawItem its rect is squared to the row height. b3 holds the tab mouse-over appearance, and its PE is also shared by the four titleWithFont bars. br1, br2 and br3 are black, white and gray, and br holds whichever one the current row uses. The comments already have to explain all of this, which shows the names are failing. So I'm renaming them to listItemBox, tabNormalBox, tabOverBox, textBrush, selectedTextBrush, disabledTextBrush and itemTextBrush.

This is a pure rename. The declarations change here, and every use has to change with them: the constructor brush setup, the Box setup, the PE properties and both DrawItem handlers, along with the comments that mention the old names. A local Brush b in the handlers stays as it is, so itemTextBrush has to stay distinct from it. No test beyond a clean build and the wizard lists drawing as before.